In the AT288 network module, type references are written as fully qualified `global::` paths, such as the protocol class and the device type. This makes declarations noisy and hard to read. They should use plain type names with ordinary namespace imports, and behaviour must not change.

Right now the module declares and constructs its protocol object through the fully qualified `global::AT288Lib.Net.protocol.ProtocolAT288`, in both the `m_Protocol` field and the constructor. A related class spells its `m_Device` field the same way, as `global::AT288Lib.Net.DevInterface.Device`. Nothing seems to call for the `global::` alias: I don't see a clashing name that it would resolve. Before relying on that, I still want to check the project for any other `ProtocolAT288` or `Device` type that a short name could pick up by mistake.

For the module, the simplest fix is a `using AT288Lib.Net.protocol;` directive so `ProtocolAT288` can be written bare. A local alias would also work, but it adds nothing here. The device field becomes plain `Device`. I need to confirm that name resolves to `DevInterface.Device` in that file, either through an existing import or because `Device` is a nested type in scope. A clean build is the real test. Runtime behaviour should be identical, since only the spelling of names changes.